The comparative analysis edit page in the Tendering business line cannot be exercised end to end from the procedure inbox link. It should open on a new analysis from that link's Create request (procedure, request and document unique names), render the main form with its Save action, and refuse a Save with Forbidden when the current step holds no enabled save action for the analysis. That makes its authorization rule observable, not silently bypassed.

The web-application tests in this file already drive Tendering controllers through WebApplication.Get and Post with a CookieContainer. Others check messages on the controller in-process, such as ChangeRequestScheduleConfirmError. Nothing yet covers ComparativeAnalysisEdit. The inbox builds a Create link carrying pPI, requestUniqueName and docUniqueName, and the business-line Tendering init needs to produce an analysis in work that has its step but no action in it. Other files probably need work so that Create resolves from those parameters and renders frmMainForm with a Save target. Save then has to consult the step's enabled actions and answer 403 rather than saving or throwing. I still need to look at how the authorization rule reaches the step.

I want one test that follows a user's path rather than calling the controller in-process through InRequest. It does a GET of Create, asserts OK and the presence of frmMainForm and /Tendering/ComparativeAnalysisEdit/Save, and scrapes __ModelKey and __RequestVerificationToken from the markup. It then POSTs Save with those values and empty JSON arrays in viewModelsDataJSONStringBusinessItemLineValues and viewModelsDataJSONStringAnalysisValues, so that model binding is not what fails. Asserting Forbidden there shows the refusal comes from the authorization rule, not from a missing key or a bad token. The token has to be URL-encoded. If either regex finds nothing, the POST fails for the wrong reason, so the body is passed to the asserts to aid diagnosis.